Managers are reached through the generic `Singleton<GameManager>.Instance` wrapper across gameplay, tutorial and menu scripts, which is verbose and inconsistent with how the managers should be addressed. Callers should use each manager's own `Instance` directly, with unchanged pause, resume and completion behaviour.

Right now the oil-fill coroutine in `OilFilling` waits while `isPaused` is set, shows `OilFillBar` and pauses the level through `Singleton<GameManager>.Instance.LevelPaused()`. It then fills `fillBar` in steps until `fillAmount` reaches 1 and resumes through `Singleton<GameManager>.Instance.LevelResume()`. After that it sets the completion arrow on `ParkingLevel` and hides the bar a second later. The same wrapper pattern appears in `GoodFilling`, `LogFilling`, `LevelCompleteTrigger`, `TutorialLevel`, the story levels and the menu controllers. I want every call site addressing `GameManager.Instance`, `MenuManager.Instance` and `AdsManager.Instance` directly.

This is a rename of the access path only, so the pause/resume ordering must stay exactly as it is: pause before the fill loop, resume before `SetLevelCompleteArrow`. I still need to check that each manager exposes a static `Instance` that resolves to the same object the wrapper returned. If it doesn't, listeners could end up on a different instance. The other changed files have to move in step so nothing still depends on the wrapper. A test should confirm that `LevelPaused` and `LevelResume` still fire once each around the fill.